Several test classes each keep their own copies of the same fixture pieces: the foot positions, the "two below" offset (under two different names), and a private helper that builds a draggable handle with a working child sprite two units above it. The upcoming oils, massage and decoration tests need exactly these pieces too. A fourth copy would make the scenes easy to drift apart. Those shared pieces should live in the common test base so every scene test places feet, offsets and handles the same way. The existing tests must keep behaving exactly as they do now.

Right now the pedicure test class declares its own Below offset of (0, -2) and a private generic Handled<T>. That helper creates a MoveTool handle at (x, -6), optionally armed, hangs a sprite child at (x, -4) with its collider on, and adds component T to the child. The wash test class declares Foot1 at (0, 0), Foot2 at (3, 0) and ShowerAbove at (0, -2). Further down it declares another Below at (0, -2). So the same offset exists three times under two names. The foot coordinates also repeat what Pair already assumes when it places its overlays at x 0 and x 3.

I'll put Foot1, Foot2 and Below, plus the handle builder, on GameTest as protected statics. The builder in the base returns the child GameObject rather than a typed component. I'm not keeping the generic form because the new oils tests and others may want the handle's child without attaching anything, or may attach different components. Callers here just chain AddComponent<T>() themselves, which reads almost the same. The child is still parented to the handle, so expressions like file.transform.parent.gameObject, which wire NextTool and ActivateNext, keep resolving to the handle.

Once the base declares Below, Foot1 and Foot2, the local declarations in the derived classes have to go. Otherwise they would hide the inherited members and draw compiler warnings. In the wash tests, ShowerAbove becomes Below in both Handle drags. That is safe because the value is identical. The pedicure class's other uses of Below, such as in offsets passed to All, probably just resolve to the inherited field. Whether anything else in that class still relies on the removed helper needs a quick look. The At and All helpers stay local because they describe nail spots, not shared fixture geometry.

No behaviour should change, so the tests to watch are the existing ones. The pedicure playthrough and the wash and smelly scenes should pass unchanged, with the same drag targets and fill ranges. The new oils file exercises the shared Foot1 and Foot2 directly: it drags bottles, the towel and the cream onto them and checks the bar fill at each stage. That confirms the shared positions line up with Pair's overlays.